Two local variables in the diagram code have unclear names. In the CSV/row ID assignment there is a local `ID` that looks like a constant or property, and it sits beside the `id` string. In the indented-text import there is a throwaway `text1`. Both make the code harder to read. Rename them to say what they hold, without changing any behaviour.

In the row-building code I compute `hash.Count + 1`, store it in `hash[element]`, and build the string `id` from it. That local is called `ID`, which differs from the `id` output only by case. It reads like a constant or a member, and it is easy to mix up with the string it feeds. It is really the 1-based visit index, so I'll call it `index`. In the text import loop, `text1` holds the line with leading spaces trimmed. It is used twice: once for the block's `Text` (with a further `Trim()`), and once to work out the indent depth as `line.Length` minus its length. Calling it `trimmedLine` makes the depth calculation read naturally next to `line`.

This is a pure rename of locals. There is no new helper and no change to the trimming or counting logic, so tabs stay part of the text and the depth still counts spaces only. Nothing outside these methods refers to these names. Existing tests for the ID numbering (for example, the third node visited gets "ID3") and for the indent-based parent lookup should pass unchanged, and I'll rerun them to confirm.